In the play-area menu, several fields have type prefixes that contradict their types. The countdown time is a float but is prefixed as an int. The move count is an int but is prefixed as a float. The star percentage local is a float but is prefixed as an int. Sibling scripts have the same problem with bool, int and Vector2 fields.

Anyone reading the score and timer code is misled about what each value holds. The names should follow the project's convention (mi for int, mf for float, mb for bool) so they match their types. Game behaviour must not change.

PlayAreaMenu keeps two pieces of state, the remaining time and the remaining moves. Both are loaded from _OS_Create when a level loads, and in Start as well unless _isLevelLoaded is set. The time field is a float: it is reduced by Time.deltaTime each frame while the timer runs, and it is formatted with "{0:F1}". The moves field is an int: setMoveValue reduces it, and it is formatted with "{0:D2}". Both feed CalculateMaxScore and UpdateScore through the formula level*10 + moves*3 + whole seconds*5. UpdateScore then turns the player's score into a percentage of the maximum and awards stars at 85, 70 and 50 percent.

The problem is in the names only. The float time is called miTimeDisplay, the int moves are called mfNo_of_Moves, and the float percentage is called miPercentStars. With the mi/mf convention, each name says the opposite of the truth. Someone reading the score formula would expect the time cast (int)miTimeDisplay to be a no-op and the moves term to be fractional. Neither is true.

The alternative would be to make the types fit the names, but the code rules that out. The countdown needs a float to subtract deltaTime and to show tenths. The D2 format specifier only works on integral types, so turning the moves into a float would make string.Format throw. The types are correct and the names are wrong, so I rename.

The new names are mfTimeDisplay, miNo_of_Moves and mfPercentStars. Every use changes with them: the Start initialisation, the countdown branch, onLevelLoad, setMoveValue, both score formulas and the star thresholds. None of the logic is touched. That includes the else-if on <=0.1f, the cast of the seconds to int, and the thresholds. The same clean-up applies in the sibling scripts:
- In LevelMenu, the bool mfOneTime becomes mbOneTime.
- In GameManager and MainMenu, the int high-score and current-score fields move from mf to mi.
- In MainMenu, the bools mfCount, mfUntangled and mCustomBuild get mb prefixes.
- In SelectMove, mV3LatestPos holds a Vector2 and becomes mV2LatestPos.

The Debug.Log label in GameManager uses the old name as literal text, so I update that string too.

There are two traps. First, the rule tests set the time field through reflection with TestGame.SetField and the string "miTimeDisplay". The compiler will not catch a stale string, so that test would fail only at runtime. I change it to "mfTimeDisplay" together with the field. Second, renaming a Unity field drops any value saved in scenes or prefabs under the old name. The PlayAreaMenu fields are private and not marked for serialization, so they are safe to rename. In MainMenu, mfIsOnMainMenu and mfIsOnHelp are [SerializeField]. I leave those two alone for now rather than risk losing their saved values, and they need a separate look. Any other reflection or string lookups elsewhere in the project probably deserve a quick search as well.

For verification, the existing star test on level 1 is the one to run. Its maximum is 10 + 12*3 + 40*5 = 246. It sets the time to whole seconds plus 0.9 and checks the expected star counts and the ScoreofLevel1 value. It should pass unchanged apart from the field-name string. If it still passes, the rename kept the arithmetic intact: the truncation of the float seconds, the int moves term and the percentage comparisons.